Both the login client and the game client setup in NetworkManager assign a run of empty delegates for the P2P member join/leave, error, server offline/online and exception events. These do nothing and only clutter the setup code. Remove them so that only handlers with real behaviour are registered, while connection behaviour stays the same.

In NetworkManager, m_LoginClient and m_GameClient each get their real callbacks assigned: the login connect handler that clears m_LoginConnecting, and the game leave handler that calls m_PopupManager.LeaveServerHandler. After those come six assignments of empty anonymous delegates: P2PMemberJoinHandler, P2PMemberLeaveHandler, ErrorHandler, ServerOfflineHandler, ServerOnlineHandler and ExceptionHandler. They have no bodies, so any event routed to them is silently dropped. I want to delete all of them on both clients and keep the meaningful handlers exactly as they are.

The one risk is how the client class calls these handlers. If it invokes them directly without a null check, leaving them unassigned turns a silent no-op into a NullReferenceException on the first error or P2P event. That code still needs a look. Probably a guard is needed there, or a no-op default in the client class itself, which would have to be added there as well. A test should raise each of the six events on a client with no handler assigned and confirm nothing throws, and should check that login connect and server leave still run their existing handlers.